The cell-value-changed handler for the grid reports a column change from two separate places. When a code is typed into a helper column, it has its own early-return branch that repeats the change notification. Behaviour is correct, but the duplicated call and early exit make the handler harder to follow and extend. I want a single flow with one notification point and unchanged behaviour.

Right now, when the edited column's DataPropertyName starts with PrefixPomocnehoSloupce and vratCiselnik finds a codebook for it, the branch does several things in order. It looks up the typed code with VyberPodleKodu and writes the found Key into the id column, or DBNull when the code is not found or the key is empty. It raises OnColumnValueChanged under the id column's name, rewrites the helper column from VratKodCiselniku, and returns. Every other column falls through to a second, identical OnColumnValueChanged call. So the notification logic exists twice, and anything that must happen after notification has to be kept in sync in both places.

I'll declare the helper column's name before the branch. Inside the branch I'll only remap sloupec to the id column and write the id. Then the shared OnColumnValueChanged call runs for both cases. After it, the helper column is refreshed only when a codebook was found. The order stays the same: id written, notification raised with the id column and its new value, then the code normalised. That order matters because handlers may read or change the id before the code is derived from it. A test should cover three cases. A valid code sets the id, fires exactly one event named after the id column, and leaves the canonical code in the helper column. An unknown code yields DBNull in both columns. A plain column fires exactly one event under its own name.